Replacing a dish's packaging boxes and turning off take-out for a dish clear the old boxes in two different ways. Replacing boxes uses a shortened version that may not do everything the take-out removal does. Both paths should clear old boxes the same way, so the order's items and amounts stay consistent whichever path runs.

When a new box item is added to a dish, the code removes each existing box from OrderItems by Id and then calls Clear on dish.BoxItems. It does this in its own inline expression. RemoveTackOut also has to discard the dish's boxes. It does so in its own null-checked loop over dish.BoxItems, which probably does more per box than a plain RemoveAll on OrderItems. So replacing a box set and cancelling take-out can leave the order in different states. Keeping two versions of "drop this dish's boxes" is exactly how they drift apart.

I'll move the body of RemoveTackOut's loop into a private helper that takes the dish. RemoveTackOut will reset IsTakeOut to 0 and then call it, and the box-adding path will call it where the inline removal is now. Reusing the existing loop, rather than copying the inline form into RemoveTackOut, keeps the fuller handling. The helper keeps the null check, so a dish with no BoxItems list is still fine.

A test should add a box set, replace it with another, and check that only the new box remains in OrderItems and in dish.BoxItems. It should also confirm the order's state matches what RemoveTackOut leaves behind.